The page's render code wraps the value passed for the input's, the select's and each option's "value" attribute in an explicit cast to object. The casts add noise and probably trigger redundant-cast warnings in the IDE. I want them removed so the rendering code reads cleanly. The rendered markup and the key-mapping behaviour must stay exactly as they are today.

Right now the "value" attribute on the text input, on the select and on every option is passed to builder.AddAttribute through an explicit (object) cast. That forces the object overload of AddAttribute. MappedValue and option.Value are probably strings, so the cast looks unnecessary. Without it, overload resolution should pick the string overload and emit the same attribute text. I'm only dropping the casts and leaving everything else alone, including sequence numbers, the onchange callbacks, the aria attributes and the ChangeNormalKey and ChangeSpecialKey paths. That keeps the render tree diffing stable.

The risk sits in the types. I still need to confirm what MappedValue and option.Value are declared as. If either is a bool, or a type that converts implicitly to one of the other overloads, the attribute could be emitted differently. The bool overload, for example, only renders the attribute when the value is true. I also want to check that a null MappedValue behaves the same through the string overload as it did through the object one, whether it is omitted or rendered empty. A component render test should pin down the markup for the input, the select and each option: the value attributes and option texts, with both a populated and an empty or null MappedValue.